Some names in the sneaker reward and swipe code say the wrong thing. currentSneakerIndex only holds the sneaker just won from a gift, and lineLenghtSmall is true when the aim line is long enough. I want names that match their meaning, with no change in behaviour.

Today Block and GiftBox each pick a random still-locked sneaker. They unlock it, show the reward panel and store its index in GameManager.currentSneakerIndex. rewardContinueWithNewSneakers in UIManager then reads that index to instantiate the new shoe. The name suggests the player's selected sneaker. It also sits next to the private curSneakerIndex, which is easy to confuse with it. Renaming it to giftSneakerIndex states its real role. The UIManager summary and the comment about the valid index into sneakers need the same update.

SwipeController sets lineLenghtSmall to false when length < 1f and to true otherwise. Shoes returns early when it is false, so the flag really means "long enough". The comment in Shoes wrongly says "short". I rename the flag to lineLongEnough instead of inverting its logic, because the behaviour is already correct and only the name and comment mislead. While I'm here, I also rename GiftBox's opened to lockSneakers, since it collects locked items and Block already uses that name. In SwipeController, endPosToCheck and endPosToCheck2 become dir and power.

These are auto-properties, so probably no serialized inspector data depends on the old names. I still need to check every other reference across the project. Any test should confirm unchanged behaviour: a gift or block reward spawns the unlocked sneaker, and input is ignored while the drag is shorter than 1 unit.